In CHNDOCOVPOINTS, when the user declines the first matching of texts to points and tries again with a larger search radius, the second round is still swayed by how texts were given out in the first. Each point should then be matched afresh and get the elevation of its own nearest text. Otherwise points end up with wrong elevations whenever the radius is widened.

The command asks for a search radius and matches elevation texts to points. It then asks whether to accept the result, and on "N" asks for a new radius and matches again. The symptom is that after a small radius where only one point found a text, a larger radius does not give each point its nearest text. That suggests the assignments from the rejected round, probably a record of which texts are taken or which point holds which text, are kept rather than cleared before the new search. I still need to find where that state lives in the command and reset it at the start of every matching pass. Simply skipping already matched points would be wrong, because a wider radius can change which text is nearest for a point that matched before.

To pin this down I need a drawing laid out for it: two points, each with its own nearest text. At radius 1 only the second point reaches a text, and at radius 4 both reach one. The test helper CovPoints always opens survey.dwg, so I'll split it so that it takes the drawing name and keep the old signature for the existing tests. The test answers radius 1, rejects with N, answers 4, accepts with Y, and asserts that the two points end with Z values of 7 and 8.